The line-merging code and the private position-to-offset helper in the document class use cryptic local names (base1, ld, x) that make offset arithmetic hard to follow and review. Anyone touching the column and offset calculations, which mix text lengths with image counts, has to reverse-engineer what each variable holds. Please give these locals descriptive names so the intent of each value is obvious, without changing any behaviour, exceptions or undo semantics.

In the concat routine, base1 holds the length of line first without line-break characters, taken before the lines are merged. It feeds pos, which adds the image count of that line and goes onto the undo stack as an UndoConcatLine. It is also passed to ImgColl.ConcatLines, again plus the image count. In positionToOffset, ld adds up text lengths and image counts of every line before pos.Line, which makes it the offset where that line starts. x is the length of the target line, counting its images. The column is checked against x before the two are added. None of the three names says this, so I will rename them firstLineLength, lineStart and lineLength.

I am only renaming. Every expression keeps its operands and its order of evaluation. The early return for pos.Line at or beyond LineCount is untouched, as are the comparison pos.Column <= lineLength and the ArgumentOutOfRangeException with its message. Rewriting the loop, or caching image counts, would be a behavioural change, and it belongs in its own reviewable step. In the concat code, the ImgColl.ConcatLines argument calls GetImages after Lines.ConcatLines has already run, so its count may differ from the one in pos. I keep that call exactly as it is. Whether the two should agree still needs a separate look.

The names are local to these methods, so no other code needs to change. Existing tests should keep passing unchanged. If none exist, a small test is worth adding. It should check that positionToOffset returns the start-of-line plus column for lines that contain images, throws once the column goes past the line length, and returns the total length plus the image count for a line index past the end. It should also check that concatenating two lines records the expected position for undo.